On the associate-method page, selections for a test go to the wrong methods once the grid shows anything other than the first rows of the full list. If the user is on page two, or has searched and sees only a few methods, checking a box updates whichever method sits at that position in the complete alphabetical list, not the method on that row. Loading the saved selections into the grid has the same fault, so checkboxes show other methods' state. Each checkbox must read and write the selection of the method named on its own grid row, whatever paging or filtering is in effect.

Today each handler loads the full list of default methods for the customer and test from vw_AssociateMethod, ordered by MethodName, with a computed sys_Select column. It then walks gvAssociated.Rows with one index i. It uses that same i both to pull the ckbSelect checkbox out of the grid row and to read ds.Tables[0].Rows[i]. This happens in five places. Three save handlers find the customer in three ways: by the "code" query string through GetItemByInt, by ViewState["customerid"], or by Session["CustomerID"]. They compare the checkbox against sys_Select and act when the two differ. Two load paths set ckbSelect.Checked when sys_Select is 1.

The bug comes from assuming grid row i and dataset row i are the same method. That only holds when the grid shows the whole unfiltered list from the top. On a later page, grid row 0 is maybe the eleventh method alphabetically, but the code pairs it with the first dataset row. After a search the grid holds a handful of rows, and they line up with whatever happens to come first in the full list. Saves then flip the wrong methods, and loads tick the wrong boxes.

My fix is to keep a separate grid index r for the control lookups and work out i for each row. I do that by finding the dataset row whose MethodName matches the lblMethodName label text on that grid row. The rest of each loop body still uses ds.Tables[0].Rows[i], so only the pairing changes. I could instead apply the grid's PageIndex and PageSize as an offset. That would fix paging but not search results, because a filtered grid is not a contiguous slice of the full list. I could also rebuild the dataset with the same filter and paging as the grid. That spreads the filter logic into five more queries, and it breaks again if the grid's binding changes. Matching on the name the row actually shows is tied to what the user sees.

There are edge cases. This depends on every grid row having an lblMethodName label, which probably needs a check in the markup, and on its Text being exactly the MethodName value with no formatting or trimming. First() throws if a grid row's method is missing from the dataset. That can happen if the grid is bound from a different source or filter, for example without the CheckDefault = '1' condition, so that binding still needs a look. If two default methods for one test share a MethodName, both rows map to the first match. Using a key column such as a method ID would be sturdier, if the grid exposes one. The lookup scans the table once per grid row, which is fine at page sizes. Cast<DataRow>() and First() need System.Linq, so I have to confirm the using directive is there.

All five loops need the same change, because any one left as it is will still pair rows by position. The other handlers or the grid's paging and search events may call these load paths after rebinding. It is worth checking that the checkbox state is restored after each rebind.

A test should put the grid on page two, check one method, save, and confirm only that method's Select1 changes. It should search down to a few methods that are not first in the alphabet and repeat. It should also check that reloading ticks the boxes of exactly the methods whose stored selection is 1. The unpaged, unfiltered case should behave as it does today.